When the single-attack teammate picker in party mode has no caller set, it sends the player to the team control screen, both after a pick and on Back. It should return to the party-mode team selection screen, so the player lands where the flow expects.

In PartyMode_SelectSingleAttackTeammate_View, both exit paths have the same fallback. One is the path that confirms a pick and passes KEY_TEMPORARY_TEAMS plus KEY_TARGET_SLOT. The other is Back, which passes only the teams. When _backViewIndex is 0, which the code treats as unset, both paths switch to ViewIndex.PARTY_MODE_CONTROL_TEAM. That is the wrong default. The screen that holds temporary teams and reads the target slot is probably the party-mode team selection view, PARTY_MODE_SELECT_TEAM. I'm swapping only the fallback in both calls. I'm leaving the "0 means unset" convention and the payloads alone, because callers that pass an explicit back index already work. Several sibling selection views get the same kind of default retarget, so this view fits that pattern.

The edge case is _backViewIndex equal to 0 on each path. A test should check that confirming a pick with an unset back index opens PARTY_MODE_SELECT_TEAM with both the teams and the slot. It should also check that Back opens the same view with the teams and no slot, and that a nonzero index is still honoured. It is still worth confirming that PARTY_MODE_SELECT_TEAM reads these keys.